Logging on to the template designer against the LIS user table (tblUsers) fails when the program runs under Mono, because that runtime has no OleDb data provider. The user check needs to work there too. It should also take its database location from the program's config file, not from a connection string built into the code.

Today the lookup opens an OleDbConnection with a sqloledb provider string. That string names the local SQLEXPRESS instance, the QuavitoLis catalog and the credentials, all written into the source. It then runs "SELECT * FROM tblUsers WHERE Password=?" and reads UserID from each row. Under Mono, System.Data.OleDb isn't available, so the logon dialog can't verify anyone. I'm switching to System.Data.SqlClient, since the target is SQL Server anyway and that provider exists on both runtimes. This is better than adding a fallback path.

SqlClient doesn't accept positional "?" placeholders. The query therefore needs a named @password parameter, which matches the name already passed to AddWithValue. The null-to-empty guard on password stays. I'm reading the connection string from ConfigurationManager.ConnectionStrings["QuavitoLis"], in line with how the designer already reads Language and ConfigType from its exe config. That entry must therefore exist in the app config. If it is missing, the indexer returns null and the access throws, probably into the surrounding catch. A test should pin down that a matching password yields the user and a wrong one doesn't.